Several local names in the SDK's main entry class don't say what they hold, which makes the login flow harder to read and review. The delay parameter of the coroutine that clears the login-click guard has a meaningless name. The result of the login precondition check, in both the normal login path and the switch-account path, is named as if it were about output. The webview opened by the generic URL opener is named after the privacy webview. Rename these to match their meaning, with no change in behavior.

The ResetClick coroutine logs a message, waits a number of seconds, and then sets isClickLogin back to false. Its parameter is called arr, which reads like an array and hides the fact that it is a duration passed to WaitForSeconds. I'm renaming it to seconds. It is private, so callers can only be in this class, and only the body and any named-argument calls there have to change. The comment above the wait already says the log fires when the coroutine starts, not when the flag resets. I'm leaving that log text and comment alone, because fixing the log would change visible behavior, and this pass is only about names.

In both the login entry and the switch-login entry, the bool returned by LTAccountEntry.checkLogin(LTInitNetWork.INIT_NET_LOGIN) is stored in isOutPut. The early return fires when it is false, and the nearby comment says that case covers failed initialization or no network. So the value really means "login may proceed", and canLogin says that. I'm renaming it in both places together so the two paths still match, and the check and its negation stay exactly as they are.

LTBaseSDKOpenWebview builds an ObraRaWebview for any non-empty URL, yet the local is named ltPrePrivacyWebview. That name suggests a privacy-specific screen that this method has nothing to do with, so a plain webview name fits better. All three renames are local or private, so no other file depends on them. The thing to pin down is unchanged behavior: a build that compiles, login and switch-login that still return early when checkLogin fails, the click guard that still clears after the given delay, and the webview that still opens for a non-empty URL.